The payment report code in the RENSATIX.Comptabilite namespace walks grouped payments with explicit enumerators. These have generic names like enumerator, enumerator1, enumerator2 and enumerator3. In the nested loops of AjouterTotauxPaiementParJour it is hard to tell which level groups by receivable, which by day and which by payment method. That makes the insertion logic easy to misread when someone maintains it. I want these enumerators named after what they iterate. Behaviour must stay exactly the same: same grouping, same order, and the same inserted header and total lines.

Today the first grouping pass and AjouterTotauxPaiementParJour both get an enumerator from lstPaiements.GroupBy(p => p.IdRecevable) and drive it with MoveNext and Current inside a using block. The day totals method nests a second enumerator over rec.GroupBy(p => p.DatePaye.Date). It nests a third over pair.ToList().GroupBy(p => p.IdModePaiement). The names enumerator, enumerator1, enumerator2 and enumerator3 say nothing about which key each one groups by. The comments around these loops already explain that group order and the indices from IndexOf depend on the level, so the vague names are the main barrier to following the code.

I plan to rename each enumerator after its grouping key. The receivable level becomes groupesRecevable in both methods, the day level becomes groupesJour, and the payment method level becomes groupesModePaiement. French fits the rest of the identifiers, such as lstPaiements, IdRecevable and DatePaye. Using the same name for the receivable enumerator in both methods shows they do the same thing. The two receivable enumerators live in different methods, so reusing the name causes no clash.

I could rewrite the loops as foreach over the groupings, which the code seems to invite. I choose not to. The comments state that GroupBy materialises its groups on the first MoveNext, so later inserts into lstPaiements do not change the groups. A foreach would behave the same, but it changes the shape of code whose insertion logic is delicate, and this task is readability only. I also leave pair, rec and mp as they are for now, to keep the change narrow. Renaming them would touch many more lines inside the loop bodies.

Every use of each enumerator is in its own using and while header and one Current access, so a rename stays inside those lines. Nothing else in the file should refer to the old names, though I will let the compiler confirm that. No test should see any change. An existing or new test that builds a payment list with several receivables, days and payment methods should pass before and after. It should pin the order and position of the inserted header and total lines and the Montant values of the totals, which proves the change is a pure rename.